The Arena's endless waves get harder too fast. A player who builds towers only from the Arena's own starting gold cannot realistically reach the wave 5 pause. The difficulty curve should be gentle enough that such a defence gets there, so the Arena is winnable without extra gold.

The Arena setup creates a TDSpawnerEndless with StartWeight 3, WeightIncreasePerLevel 1 and ExponentialWeightIncrease 0.5. Each wave, the enemy budget grows by a step, and that step itself grows, so the exponential term drives how fast later waves swell. With 0.5 the budget probably outruns what 200 gold of towers, topped up from wave income, can hold. The current Arena test hides this by setting GoldCurrency to 3000 before building. I am halving the exponential factor to 0.25. I am leaving StartWeight, the linear step, StatsIncreasePerLevel and the mini-wave counts as they are, because the early waves seem fine and it is the acceleration that hurts. This keeps the fix to a single tuning knob.

The test should stop granting extra gold. It should build towers whenever the player can afford one, run at triple speed, and still reach the wave 5 pause. There it should check the timeScale of 0 and a NextWaveTarget of 10, and confirm the reward is paid once. The HQ attacker trigger radius is being tightened alongside this, so the balance should be judged with both changes together.